The command console crashes on bad numeric input. If `wait` gets text that isn't a number, or `drag` on a slider gets no value or a non-number, an exception is thrown. It should print a clear message instead and keep running, like other invalid commands already do.

Right now the `wait` case calls `float.Parse(resto)` directly, and the `drag` branch calls `float.Parse(args[1])` once the target has a `Slider`. A non-numeric string throws a `FormatException`. For `drag`, a missing value also means `args[1]` is out of range, because nothing checks `args.Length` first. Either exception escapes the command handler. The other branches already fail politely by printing "Não é um campo para …", so the numeric paths are the odd ones out.

I'm switching both to `float.TryParse`. I'd rather not wrap the switch in try/catch, which would hide unrelated errors. For `wait`, a failed parse prints "Não é um número: " followed by the input. For `drag`, I'm folding the length check and the parse into the existing condition. A bad or missing value then falls through to the existing "Não é um campo" message. That message is less precise, but it keeps the branch structure simple.

`TryParse` uses the current culture, as `Parse` did, so accepted formats are unchanged. Tests should cover `wait abc`, `drag` with no value, `drag` with text, and that valid numbers still reach `Host.Wait` and `Host.Drag`.